The authorization filter component in MELVATIA.Seguridad.PresentacionMVC.Componentes declares several local variables that only hold a value before it is returned. Examples are a flag that starts as false and is overwritten at once, and a context wrapper built only to be returned. Clean these up so the security code is easier to read and review, with no change in behaviour.

In this file several members store a value in a local and then return it. The HttpContext property wraps System.Web.HttpContext.Current in an HttpContextWrapper, puts it in a local and returns that. Both ValidarRecurso overloads declare `existe = false`, then overwrite it straight away with the result of Existe or of the two-argument overload, and return it. The initial false can never be the result. ObtenerIdentificacionUsuario copies User.Identity.Name into a local before returning it. I return each expression directly. The call order and arguments stay as they are. In the two-argument overload, ObtenerRecursosAutorizados still runs before nombreRecurso is split, and Existe still starts at index 0.

Folding these is purely mechanical, so null handling is unchanged. If HttpContext.Current or User is null, the same exception still comes from the same expression. The same kind of cleanup belongs in the error-handling filter: inline the result local and the "Error" view name. It also belongs in ManejarExcepcion, where excepcion is only an alias for excepcionCapturada. Existing tests should pass as they are. A useful regression check is that ValidarRecurso returns true for a permitted dotted resource path and false for an unknown one.